The thumbnail drawing code has casts that do nothing: a float cast on a pixel size passed to a font, and float casts on both sides of divisions where one is enough. The target string also gets a default value that is never used. This clutter makes the code harder to read and hides which values matter. Tidy it up without changing any output.

In the title setup, the font size is given as a float cast of CentiToPixel. Since margin stores the result of CentiToPixel in an int, the method probably returns int, and C# converts an int to the Font constructor's float parameter on its own. So the cast is noise. In the orientation check, a and b come from dividing image.Width by image.Height, and pwidth by pheight, with both operands cast to float. Casting the numerator alone already makes it float division, so the second cast changes nothing. The truncation to int, and therefore the 0/1 comparison the comment explains, stays the same.

The empty-string default on target is the riskier part. If I drop it, the compiler's definite-assignment check makes sure every branch of the cell-size logic sets target before it is read. If the build fails, that shows a path that would have used an empty target without anyone noticing, and I would fix that path, not put the default back. All of this is meant to change nothing. A check that renders thumbnails with and without a title, for portrait and landscape images, and compares the output to the current output should show no difference.